PlayerPrefs key names are written as string literals wherever they are used. The key for the last played nation is spelled out twice in Global. A typo in either place would silently read or write a different key. These keys should be defined once, so that every reader and writer agrees on them.

In Global, the playerNationNum setter writes the literal "LastPlayedNation" and calls PlayerPrefs.Save. The initialisation block reads the same literal back with a default of 0. Nothing ties the two spellings together, so a mismatch would leave the saved nation quietly unrestored. ChampionshipInfo has the same problem with "IsChampSaved", which it repeats across CanLoad, Save, Load and the reset path. I am moving both keys into a shared constants holder and referring to them by name. The stored string for each key has to stay exactly the same, or existing players lose their last nation and their saved championship.

I am leaving the other literals alone for now, such as "unlockedChallenge", "UnlockedTrophy" and "CurrentPhase", to keep this step small. They probably deserve the same treatment later. A test should check that the constants equal the old strings, and that a nation set through the property is read back on the next initialisation.